The symbol look-up code behind the order entry autocomplete does not compile. Each query result is stored in a local that has the same name as the range variable used inside the same query, and C# rejects that. This blocks the build while other order entry work is being added. The look-up should compile again and return exactly the same suggestions as before, for equities and for other instruments.

Each branch declares a local named tblSymbols and assigns it a LINQ query. Inside that query, a range variable is also named tblSymbols, as the orderby and where clauses show (for example tblSymbols.Symbol.StartsWith(text)). C# does not let a range variable reuse the name of a local that is in scope, so these declarations are compile errors. The same pattern appears in the scrip-info look-up in the other trading file, so I need to fix it there too.

The least invasive fix is to rename the outer local to qrySymbols and leave the range variable alone. Every clause in the query body refers to the range variable, so renaming it would mean editing many more expressions and would risk a mistake. The local is only read once, in strContain.AddRange(...Distinct().Take(_maxItems).ToList()), so only that use needs updating. Behaviour must stay identical. The EQUITIES branch still puts symbols that start with the typed text first and returns "Symbol|SecurityName|code". The other branch still returns the symbol followed by two empty fields. Both still apply Distinct and then cap the result at _maxItems. A test should build the project and check that both branches return the same strings, in the same order, for a sample ScripList.